The pack maker test can fail depending on which tests run before it. Now that the screen tests start the editor properly, the shared resource helper may already hold the pack the editor's start loaded. The pack maker runs as its own program, so its test should start from an empty helper, whatever the test order.

Today the pack maker test writes a PackMaker.xml, builds an XMLLoader and calls KPackMaker.MakeResourcePack. It assumes ResourceHelper.Instance is fresh. That no longer holds. The screen tests now get their scene from EditorStartTests.LoadScene, which calls Start. Start runs EditorLayer.Init and then waits, for at most ten seconds, until ResourceHelper.Instance.RootResourcePack is non-null, then sleeps one more second. Every test shares one process and the helper is a static singleton. So if an editor-start test runs first, the pack maker sees the editor's loaded pack instead of the state a separate program would have.

Cleaning up after the editor tests does not fit. Start caches its init result and other tests reuse that state. Adding a public reset to ResourceHelper would change product code just for tests. So, before the pack maker runs, I replace the private static s_ResourceHelper with a new instance made through reflection, allowing the non-public constructor. If that field is ever renamed, the reflection lookup returns null and the test fails loudly rather than quietly.

I still need to check whether editor tests that run afterwards expect the editor's pack to still be in the helper after this swap. The test should pin down that MakeResourcePack succeeds in any test order.